Several popup pages take the acting user's number from the address rather than from the signed-in session. A review response, a pend reason, an SME question or a case note can therefore be recorded under whatever user number the URL carries. The BIA review popup has the same problem, so a business-owner response can be attributed to someone other than the person who submitted it. Each save from these popups should record the signed-in user, whatever UserNo appears in the address, so audit history stays trustworthy.

The BIA review test opens bia_Reviewpage_PopUp.aspx with UserNo=1, which happens to be the number of the admin who signs in. A page that reads UserNo from the query string and one that reads it from Session would both write the same row, so the test cannot tell them apart. I'm changing the page to take the user from Session["UserNo"], the same way the p11 popups are being fixed. The page's code-behind probably copies the query value into a hidden field or a SQL parameter. That needs a look so that every write path, both the insert into bia_ReviewActivity and any update, uses the session value. Keeping the parameter and only validating it against the session would still leave two sources for the same value. It is simpler to ignore it, and the links that build the URL can go on passing it without harm.

For the test, I'm putting a different number, 5004, in the URL. Then I'm tightening the lookup of the saved BO response so it also requires UserNo = 1, the signed-in admin. If the page still trusted the address, the row would carry 5004, the scalar would come back null, and Assert.NotNull would fail. The CSE step that follows reuses that activity number, so the rest of the flow still runs. I'm leaving the CSE step's own user attribution alone here.